The sale quote export in this service classifies each line (non-inventory, activity, item) using a line-type enum that lives in the reporting and optimisation layers. The export service should not depend on those layers for that, and the numbers it compares against must be the ones the Type column of a sale quote line actually stores. Otherwise a service-layout quote can export with the wrong layout or activity id. The export should classify lines using the API entities' sale quote line types, and behave exactly as before for service-layout quotes and all other lines.

Today, for each presentation sale detail, the code sets the formatted account id and the effective tax amount on every line. It returns early when there is no event record id. After that it fills in the quote-specific fields. SaleLayout keeps the line's own Type only when that Type is the non-inventory kind and the quote has a layout property equal to 3. Every other line becomes an item line. ActivityId takes the activity identifier for an activity line, an empty string for a non-inventory line under layout 3, and the item number otherwise. All three comparisons go through SaleQuoteLineType, which is one of the things pulling in the reporting, optimisation and export-queries namespaces at the top of the file.

The problem is where that enum comes from and what its numbers mean. The stored Type of a sale quote line is what the comparison actually checks. The API entities already have a SaleQuoteLineTypes enum with CommentWithSubTotal = 3 and Freight = 6. Giving it the non-inventory (4), activity (7) and item (8) values lets the export compare against the same numbers the database holds, without leaning on a reporting-side type. I'm taking the values from the same table that XSaleLayout now mirrors: Service = 4, TimeBilling = 7, Item = 8. That keeps the exported layout code consistent with what the sale order export now writes straight from the line Type.

I'm keeping the expressions exactly as they are and only swapping the enum. That preserves the rule the comments spell out, that the layout test for ActivityId must match the one for SaleLayout. I considered a single helper that answers "non-inventory under layout 3" for both fields. It would be tidier, but it changes more than the dependency question needs, so I'm leaving it.

The per-line loop currently uses an Each extension, which probably comes from one of the namespaces I'm dropping. Switching to ForEach only compiles if presentationSaleDetails is a List<T>. I need to check how it is built before relying on that, and materialise it if it isn't a list. Once nothing else in the file uses the BusinessLayer reporting, Optimisation.Domain, Reporting.Common and Export.Queries namespaces, those usings can go. I need a build to confirm that nothing else in the file, such as the freight or tax helpers, still reaches into them.

For edge cases, a null line Type falls back through GetValueOrDefault to 0. That matches none of the kinds, so the line is exported as an item with the item number, same as before. A freight line (Type 6) is not non-inventory, so it also becomes an item layout. A non-inventory line in a quote whose layout is not 3 keeps the item layout and the item number. Lines without an event record id still get the account id and tax amount, and nothing else.

The test fixture should pin this down with a quote of layout 3 that is tax inclusive on screen and has a type-4 line plus a taxed type-6 freight line. The type-4 line must export with layout 4 and an empty activity id. The freight line must export with the item layout. Both lines of the quote must carry the same freight figures. Each line's effective tax amount must come from its own tax transaction.